Two paths currently fail on optional data. The ranking board's name column breaks on a row that has no common data, such as a score uploaded without a name. A PiaSession clean-up, and probably a startup, issued without a callback fails when its result arrives. A score with no name should display normally, and a session clean-up with no callback should still end the session while the frames keep running.

In WUNA_Ranking, the code that draws the common-data column calls rnkResult.rankDataList[j].commonData.ToArray() directly. A row that was uploaded without common data probably comes back with commonData null, and that call throws. The simplest fix is to treat null as an empty byte array. The existing Length > 0 check then leaves commonString empty, and no other branch has to change. In WUNA_PiaSession, the async-result handler for SESSION_STARTUP calls the callback without checking it, and so does the non-retry branch of SESSION_CLEANUP. When the caller passes an argument with no callback, the result dispatch throws a null reference. I guard each invocation with a null check. Making a callback mandatory would be the wrong fix, because fire-and-forget clean-up is a reasonable use. The retry path of clean-up stays as it is.

Two tests cover this. The first uploads a score to category 103 with no name, turns on the COMMON GUI flag, and waits until RankingGUI reports RANKING_GUI_DISPLAY. The second, after the session is left, calls PiaSessionCleanUpAsync with a bare PIASESSION_CLEAN_ARG, runs a few engine steps without an exception, and asserts the session is no longer started up.